The COGO tests build WinForms screens and forms: the area, length, included-angle and angle pages, the calculator, and the indirect forms A through F. None of these is ever disposed. The tests use them and then drop them, so the controls are left for the garbage collector and finalizer to clean up, off the test's own thread. WinForms controls expect to be torn down on the thread that made them, so this can cause flaky behaviour or crashes late in a run. Each screen a test creates should be disposed when that test ends, on the test's thread.

Today each test in CogoJobsTests news up a control or form with a plain constructor call: ctlArea, ctlLength, ctlIncludedAngle, ctlDms, frmCalculater, and the frmIndirect forms. It types into the fields, clicks through reflection helpers such as Type, Click, Press and Slots, checks the results and returns. Nothing disposes these objects. The class has no fixture or teardown, so every window handle and component those screens hold lives until the finalizer gets around to it. The finalizer runs on its own thread, which is the wrong thread for WinForms teardown. Dropped forms with live handles can also keep state around that later tests may touch.

The cause is simply a missing teardown. The first fix the code suggests is to wrap each construction in a using block. That would mean re-indenting every test body, and it gets clumsy in tests that hold a screen while answering a dialog or computing. xUnit already gives a per-test hook: it makes a fresh instance of the test class for each test and calls Dispose on it if the class implements IDisposable. So I make CogoJobsTests implement IDisposable, keep a list of the controls a test creates, and dispose them all in Dispose. I add a small generic Own<T> helper, constrained to Control, that records the screen and hands it back. That way each test changes only at its construction line, such as Own(new ctlArea()), and the test bodies stay as they are.

The same pattern has to go into the settings tests, whose class already implements Dispose to delete the test datum file and restore the old datum. There, disposing the screens should come first, before the datum is reloaded, so that no page is still attached when the projection data changes. Every construction of ctl_Setting_CalcSurveyParam, ctl_Setting_CalcPlanePara and ctlHeightFix in that class goes through Own as well. I keep the helper local to each class rather than putting it in the shared ScreenDriver. The settings class already has its own Dispose, and a base class would couple the two fixtures for little gain. Someone may still want to lift it out later.

Edge cases: if a test fails partway, xUnit still calls Dispose, so the screens built before the failure are still cleaned up, which is part of the point. Disposing a control twice is harmless in WinForms, so it does not matter if a screen closes itself, for example through a button that closes the form. Forms that a screen opens and the driver answers, such as the Accept and Answer helpers, are not covered by this list. I should check whether those helpers already close or dispose what they catch. Nested controls are disposed by their parents, so only the top-level screen needs to be owned.

Dispose runs on the thread that ran the test, which is the same thread that created the controls, and that is exactly what I want. Using ForEach on the list keeps the order in which the screens were created. That order does not matter here, since the screens are independent of each other.

As for tests, the existing assertions should pass unchanged, because they read results before Dispose runs. What I would want to pin down is that after a test the owned screens report IsDisposed. I also want a full run with both classes to stop showing finalizer-thread WinForms errors.